When no single item is selected, the query form blanks the status text but silently keeps filtering by the old status. Errors from toolbar actions, such as a failed Excel export, are swallowed without any message. Users should see an all-status query and be told when an action fails.

In the no-single-selection branch, the code clears `mQueryForm.txtStatus.Text` and both voucher option buttons, but it leaves `txtStatus.Tag` alone. The comment even says the next query still filters by the old Tag. What the user sees (an empty status) and what gets queried (the stale status) don't match. Clearing the Tag as well makes the next query take the all-status path. That is probably how the query code treats a null Tag, but I still need to check that it reads null that way rather than throwing. A test should select no single item, run a query, and confirm that records of every status come back.

The toolbar handler wraps the switch on `e.Tool.Key` in a bare catch that does nothing. I'll catch the Exception and pass it to `ShowErrorMsg` with a generic message, so failures like a broken Excel export reach the user. The finally block still resets the cursor. Unknown keys still fall through harmlessly.